The reentrancy guard on view updates is a private boolean named `updateViewState`, and the name reads like stored view state rather than "an update is in progress". Rename it so its purpose is obvious. Behaviour must not change.

The method that raises `UpdateView` sets a private boolean before invoking the handlers and clears it in a finally block. If a handler triggers another update of the same view, the nested call sees the flag set and returns at once instead of recursing. Clearing it in finally means a handler that throws does not leave the view ignoring every later update. The logic is sound; only the name `updateViewState` is misleading, because it suggests a value describing the view. `updatingView` says plainly that the flag marks an update in progress.

I am renaming the field only. I am not changing the guard itself or the try/finally structure. The flag is private, so its declaration and the three uses in this method are all I need to touch. I should still search the project for any reflection or string reference to the old name. No new test is needed beyond the existing behaviour: a nested update is ignored, and a throwing handler still resets the flag.